When an Excel workbook with a "format cells that contain no blanks" rule is imported into the grid, the rule is applied as if it said "cells that are blank". The formatting lands on exactly the wrong cells. The grid should support a no-blanks condition so the imported rule formats non-empty cells, matching Excel.

Today the grid's conditional format enum has Blank but no inverse. Blank builds its predicate by calling string.IsNullOrWhiteSpace on the cell text. The spreadsheet importer therefore maps Excel's NoBlank rule onto Blank, which reverses the rule's meaning. The cleanest fix is a new enum member next to Blank. Its expression wraps the same IsNullOrWhiteSpace call in Expression.Not, so the definition of "blank" stays identical for both cases, including whitespace-only text. I am not faking it through a SpecificText or CellValue condition, because those would not share that exact whitespace handling.

The importer then has to assign NoBlank instead of Blank. It also needs to clear the condition's ConditionType to None. A rule read without an operator apparently defaults to Between, which could make an empty cell get tested as 0, so no comparison should be kept. Whether any switch elsewhere over GridConditionalFormatType needs the new member still needs a look. Tests should pin down that empty, null and whitespace-only cells are not formatted, that cells with text or numbers are, and that the imported rule keeps ConditionType None.